The bill amounts sent to the Oracle procedure (BPT, stamp, final, fees and the tax1 amount) lose their fractional part. Values with cents or fils get truncated or rounded to whole numbers before they reach the database. The stored totals then fail to match what the terminal computed and displayed. These amounts need to arrive exactly as calculated, with their decimals intact, wherever bills are saved.

Right now the command binds BPT_AMOUNT, STAMP_AMOUNT, FINAL_AMOUNT, FEES_AMOUNT and TAX1_AMOUNT as OracleDbType.Int32. Oracle coerces the values from item.BPTAMOUNT and the other amount fields to integers, so any fraction is dropped. The neighbouring discount fields, totaldis and DIS_PERCENT, already bind as Decimal in the other service method, so the pattern for money is established. Switching these five amount parameters to OracleDbType.Decimal fixes the binding without touching the model or the procedure signature, assuming the procedure's parameters are NUMBER. That still needs a look. DIS_TYPE is a real integer code, so it stays Int32.

The same five bindings occur in the other method that uses cmd2, and it has to change the same way or the two save paths will disagree. I'm leaving the ExecuteNonQuery result handling alone: the last-item count and the -1 return are separate issues. A test should save a bill with an amount like 12.345 through both paths and check that the stored column equals the input exactly. It should also cover whole numbers, zero, and a null amount if the model allows one.